The memory game's class tracks matched pairs and the number of pairs on the board in two fields named `iii` and `iii2`. The names say nothing about what they hold, so the match-handling code needs a comment just to explain them, and anyone reading the menu reset or the Sone, Stwo and Sthree setup has to look up what the fields mean. I want these counters to have self-explanatory names so the end-of-board check reads clearly on its own. Gameplay must not change: a board still ends, with the sound and the New Game menu, once every pair is matched.

Right now `iii` starts at zero, is reset to zero when a menu item is confirmed, and goes up by one each time the two flipped cards share the same `Front`. When it equals `iii2`, the game plays `Sound[30]`, sets `MenuScreen` to 2 and `Screen` to 6, and resets `iii` again. `iii2` is set to 6, 10 or 15 in Sone, Stwo and Sthree, which build decks of 12, 20 and 30 cards. There is nothing wrong with the logic. The trouble is that the names carry no meaning, and the comment above the check exists mainly to decode them.

I'm going to rename the fields to `PairsFound` and `PairsInDeck` and update every reference. That covers the declarations, the reset on menu selection, the increment and comparison on a match, the reset after the board is cleared, the increments inside the three reset loops, and the assignments in the three setup methods. With the new names the comment no longer needs to say what the counter is. I'll trim it so it only notes that reaching the target, which Sone, Stwo and Sthree set to 6, 10 or 15, ends the board. I considered keeping the old names and expanding the comment, but that leaves the cryptic names everywhere else they appear. A proper rename fixes the problem at every use site.

The rename is purely mechanical, so behaviour should stay identical. That includes the loops over 20 or 30 cards that bump the counter once per card while un-flipping the deck. Those increments look questionable given what the counter now says it counts, and they deserve their own look. I'm not touching them here so that this change stays a pure rename. I also need to search the whole file for any other `iii` or `iii2` references, because a missed one would break the build. I should make sure the new names don't clash with any existing member or local, and that the word-boundary search doesn't catch unrelated identifiers containing "iii".

Since there's no logic change, the check is that the project compiles and play is unchanged. On each of the three levels, matching every pair should trigger the end sound and the New Game menu. Starting a new game from the menu should begin counting from zero again.